Fighter models currently snap onto their parent's world position when spawned, so any local offset built into the prefab is lost. Ghost copies near a fighter then sit in the wrong place. Spawned models should keep the prefab's own local placement under their parent.

Today `GameObjectLoader.Instantiate` reparents the new object and stops there. After `InstantiateLayer`, `CombatUtil` overwrites the model's world position with `fc.transform.position`, which discards whatever local offset the prefab carries. I don't want every caller fixing this on its own. Instead, the loader sets `localPosition` from `prefab.transform.localPosition` right after parenting, and the override in `CombatUtil` goes away. I still need to confirm that `InstantiateLayer` goes through this same path, and check the other callers of `Instantiate` for code that relied on the old world-position snap.

In the test, the ghost check now pins both the alpha of 0.6 and an x position of 2. That position is probably what the test's fighter and prefab arrangement yields once the local offset survives, so the test catches a return to snapping. The execute and menu-opened tests call `PlayerLoop.Reset()` first. Leftover loop state from an earlier test probably should not leak into them.